In the internal device test window, the device-change handler keeps the wParam event code in a variable named lParam, and the keyboard comment vaguely says the manual test has "only one button". Both mislead readers. Rename and reword so the code plainly says what it does, without changing behavior.

When the window procedure gets a DEVICECHANGE message, it casts wparam to int and stores it in a local called lParam. The comment just above already says the event code comes from wParam, so the name contradicts both the comment and the source. Anyone reading the switch over DEVICE_ARRIVAL and the other codes could think the wrong argument is used. I will call the local eventCode, because that is what it holds and it matches the comment. I am not changing the cast or the switch cases.

Further down, the key handler checks that TestPassedButton is visible and enabled, then runs the "Passed" command. The old comment says the manual test has only one button, which reads like a fact about the UI. What this code actually guarantees is that Space triggers only "Passed" and never "Failed", so the comment should say that. These are renames and comment edits only, so no test needs to change.